The message dialog cuts off longer texts: a multi-line message with the 11-point font doesn't fit in its label, so users lose part of what they are being told. The dialog should show more text and still keep the OK button below the label, not overlapping it.

The Mensagem form has a fixed ClientSize of 420 by 130. The label lblTexto fills 400 by 75 starting at (10, 10). With an 11-point font and centered text, 75 pixels holds only a few lines, so longer messages get clipped. When Tempo is not positive, the OK button sits at y 95, just under the label. I could switch the label to AutoSize and compute the form height from it, but this form places every control with SetBounds. Adding 30 pixels of height is the smaller, predictable fix and keeps the layout consistent.

The form grows to 160, the label to 105, and the OK button moves to y 125. That keeps the same 10-pixel gap under the label and 10 pixels below the 25-pixel button. The Tempo > 0 branch has no button, so the taller label just fills the space. A test should check that the button's top is below the label's bottom and that it sits inside the client area.